The part edit boxes always read their text back into the value when ENTER is pressed or focus leaves, and never while typing. Some screens need a box that updates its value as the user types, and others need the text left alone until the code asks for it. The spinner setting also takes a WPF Visibility, which allows a meaningless Hidden state. Boxes elsewhere also offer a drop-down of values to pick from, and these boxes cannot. Users should be able to choose when text commits, set the spinner to shown or collapsed, and turn on and style a picker popup.

Right now `PartEditBoxBase<T>` always commits on two events. `OnKeyDown` calls `CommitText` and marks the event handled whenever the key is Enter. `OnLostKeyboardFocus` calls `CommitText` every time. If that fails and `KeepTextOnFocusLost` is false, it calls `UpdateText`, which puts the text back to match the value. Nothing reads the text while the user is typing. `SpinnerVisibility` is registered as `System.Windows.Visibility` with a default of Visible.

What's needed is a way to configure when commits happen. I'll add a `CommitTriggers` dependency property using a flags enum with LostFocus, EnterKey, Change and Explicit. Its default is LostFocus | EnterKey | Explicit, so existing boxes behave the same. The enum also gets Enter and TextChanged as aliases of EnterKey and Change, because the Core part's boxes use those names. Markup written for those boxes should then work here unchanged. Explicit is only descriptive, since `CommitText` can always be called. I considered a single enum value or a bool per trigger. Flags fit better because the triggers combine freely and match how the Core boxes are already set.

The Enter check in `OnKeyDown` and the focus handler both need a test for their flag. When LostFocus isn't set, the focus handler returns right after the base call, before doing anything else, including the `UpdateText` fallback. That is deliberate: a box that commits only on request shouldn't have its text reformatted behind the user. For Change, I'll override `OnTextChanged`. It converts the text with `TryConvertFromString` using the current `Format`. If the conversion fails, the value stays as it is. If the result has a value, it is coerced to `Minimum` and `Maximum`. Then it is assigned to `Value` with `isUpdatingText` set. The same flag guards the start of the handler, so text written by `UpdateText` doesn't feed back into the value. Setting the flag around the assignment should stop the value change from rewriting the text the user is typing. That depends on the value-changed path checking `isUpdatingText`, so I still need to confirm it does. One consequence is that a clamped value can differ from the text on screen until Enter or focus loss reformats it. The comment should say the text is intentionally left as typed.

For the spinner, I'll use a dedicated enum with only Visible and Collapsed, defaulting to Visible, because Hidden never made sense. This changes the type of a public property. Any template or style that binds `SpinnerVisibility` straight to an element's `Visibility` needs a look, since it will probably need a converter or trigger. Any code that assigns `Visibility` values to it has to change as well. New type names in this namespace may also clash with names files already import, and other files may need explicit using aliases to resolve that.

The popup is only properties for now. `HasPopup` turns it on, and `PopupPickerStyle` styles the picker. `IsPopupOpen` binds two-way by default so a template's toggle and popup can share it without extra markup. The template that actually shows the popup has to be written against these properties.

Tests should check that the default triggers still commit on Enter and on focus loss. With EnterKey cleared, Enter should not commit. With LostFocus cleared, leaving the box should keep invalid text and the old value. With Change set, each valid edit should update `Value`, clamped to the bounds, while the text stays as typed. Unparseable text should leave `Value` unchanged, and `IsPopupOpen` should round-trip through a default binding.